In the Play scene the HUD buttons, the panel buttons (preview, pause, crash, finish, 100%) and the tutorial buttons are only images. Tapping them on a phone does nothing; the only way to drive them is to call the script objects by hand. Each should be a real button that calls its handler on GameManager, GameInstruction or PurchaseHelper. The tutorial's settings buttons should also open the settings. The 100% panel needs its company-link button. All buttons must fit on screen, since the pause panel's last button currently hangs off the bottom.

Right now `PlayScene.Build` creates the pause, camera and skip-level buttons with `B.Image`. The `Panel` helper lays out a column of images named after handler methods. The header comment admits it: buttons are plain images, and the user clicks the script objects. The names already match methods such as `ButtonPause`, `ButtonRestart` and `ButtonNextStep1`. But nothing connects an image to its method, so a real touch never reaches the game logic.

I plan to use `B.Button(name, parent, x, y, target, handler)`, the same helper the home and loading-level scenes now use, so every scene wires its buttons the same way. For `Panel` this means passing a target `MonoBehaviour` along with the handler names. Since each button is named after its handler, one string still does both jobs. The pause, crash, finish, 100% and next-zone panels target `gm`, and the tutorial steps target `instruction`. The HUD buttons are not all the same: pause calls `ButtonPause` on `gm`, the camera button calls `ButtonCameraSwitch` (its name is `ButtonCamera`, so the name and handler differ), and skip-level calls `ButtonSkipLevel` on `purchase`. That is why `Button` takes the name and the handler separately. With the camera button now a `GameObject`, `instruction.btnCamObj` can take it directly.

The tutorial's `ButtonSettings1` and `ButtonSettings2` call GameInstruction's handlers. Those handlers probably only move the tutorial on and do not open the settings panel, which is GameManager's `ButtonSettings`. I will add a second listener on those two buttons. They are child index 2 of `instructionObjs[1]` and `[2]`, after the title and the next-step button. That index depends on `Panel` creating the title first and then the buttons in order, so if the layout changes, the loop has to change with it. Fetching by name would be sturdier, but the child order here is fully decided in this file.

Layout is the other thing to fix. With the old spacing of `100 - 150 * i`, the pause panel's eighth button sits at -950. On a 1920-high canvas whose edge is at -960, a 120-high button at -950 partly falls off the bottom. Once these are real buttons that have to be tapped, that matters. Using `150 - 140 * i` puts the last one at -830, fully on screen. I will also move the HUD corner buttons in from ±440 to ±400 so they stay clear of the screen edge. The 100% panel gets `ButtonVisitIxmelix`, which I expect GameManager to provide. That still needs a look, because a missing method name would only show up when the listener is bound.

What else to check: the tests use `click GameManager ...`, and once clicks go through real buttons, a hidden button may no longer respond. The crash panel replaces the HUD, so the camera switch has to be tested while the game is running, before the crash. After a restart the next-zone preview probably has to be closed first, and going home from the running HUD needs a pause first. I also want `PurchaseHelper` to actually have `ButtonSkipLevel`.

Tests should check that pressing the camera button while the game runs changes `ActualCamPosition`. They should check that pause, play, restart and home work from their panels, that the tutorial settings buttons both advance the tutorial and open the settings, and that no `[exception]` appears in the output.